The legend code that builds one legend entry per distinct data-point key still calls members under names that the surrounding chart legend code no longer uses. These are the pre-build hook, the legend context, the collection of chart zones, the symbol factory, and the cross axis-mode value. As a result the file is out of step with the rest of the legend and axis code, which is now being reorganised. It should work against the current names. Legend output must not change: the same grouping of points, the same formatted labels, the same symbols, and the same stacked-value choice for cross-mode bar series.

Today the overridden _preBuildProp gets the plugin registry, the plugin collection and a string formatter from the plot view's definition. It asks the built-in data-points policy for the point views. Then, for each zone and each non-empty point view whose plot definition matches the zone, it resolves a key. The first time it sees a key, it creates a list in Context._dataPointKeysMap and makes a PointLegendItem. That item's text is the raw value formatted with the zone's field format, or rawValue.toString() when there is no formatter, and it gets a symbol from getSymbol(). Every later point with the same key is only added to that key's list. At the end, all new items are added to Context.__items.

The logic is fine. The problem is naming. The base legend builder probably now exposes the hook as Prepare, the legend as legend, the zones as definitions, and the symbol factory as BuildLegendSymbol. The axis-mode comparison in the value-calculator selection probably needs AxisMode.Cross instead of CoordinateAxisMode._cross. I still need to confirm the exact base-class member names and that the enum value has the same meaning before I switch over.

I'll rename at each call site and leave the rest alone, rather than adding forwarding members that keep the old names alive. Shims would hide a mismatch in signatures and leave two names for the same thing. The override has to keep matching the base signature exactly, with IPlotView2 as its parameter. Otherwise the override keyword no longer finds a base method to override, and the file fails to compile.

For tests, I want a chart whose points share keys across a zone to produce exactly one legend item per distinct key. Each item's label should use the zone's format, and all matching point views should be collected under that key in _dataPointKeysMap. Empty-model point views and points from another plot definition must stay out. I should also check that a bar series with a cross-mode cartesian plot still gets the StackedValueCalculator.